In the print layout code, the end index of a row page (the printed row index just after its last row) is worked out by hand in more than one place, with the same bounds check repeated each time. If one copy changes and the other does not, page heights and page rendering could disagree. This should be a small refactor with no change in behavior.

Right now RowsHeight and the page-rendering code each compute the end of a row page inline. Both use the same expression: if rowPage + 1 is less than _rowPages.Count, the end is _rowPages[rowPage + 1], otherwise it is _rows.Count. So the last row page runs to the end of the printed rows, and every other page stops where the next one starts. Having two copies of this exclusive-bound rule is fragile. If someone later edits one copy, for example to handle an empty _rowPages list or to switch to an inclusive end, RowsHeight and the rendering loop would drift apart without anyone noticing.

I'll pull the expression into one small private helper, RowPageEnd(int rowPage), with a short doc comment saying it returns the index after the last row of the page. Both call sites will use it. The computation stays exactly the same, so the edge cases behave as they do today: the last page ends at _rows.Count, and an out-of-range rowPage still fails where it did before. Other spots that compute the same bound by hand may exist and are worth checking. The strip end for columns follows the same pattern but I'll leave it alone here. A test should check that, on a multi-page printout, RowsHeight matches the sum of the rows rendered on each page, including the last page.